Ledger parts built from a chunk can record the wrong begin and end entry number counters, because they are read from a parallel query over the chunk's lines. A chunk with no lines also makes part creation fail. Each part should record the counters of the chunk's actual first and last lines, in file order. An empty chunk should yield zero instead of failing.

In the ledger consumer, each chunk's CSV lines are read and wrapped with `AsParallel()` into `data`. `BeginEntryNumberCounter` and `EndEntryNumberCounter` then come from `data.First()` and `data.Last()`. Without ordering, PLINQ does not promise that these return the first and last lines in source order. The part can therefore record counters from somewhere in the middle of the chunk. `data` is probably used for other queries in the method too, so keeping it parallel but adding `AsOrdered()` lets those queries stay parallel while making first and last follow file order. Dropping parallelism altogether would change more than needed. `First()` and `Last()` also throw when a chunk has no lines. Switching to `FirstOrDefault`/`LastOrDefault` with a fallback of 0 keeps part creation running in that case.

The journal consumer has the same pattern and needs the same fix. The check query's `parallelData`, which feeds `Take(10)` and index-based error reports, should also be ordered so that the first errors listed really are the first ones in the file. A test should use a chunk with several distinct entry counters and check that begin and end match the first and last lines. Probably it should also check that an empty chunk gives zeros.